The backup runner in the CyraTra.Backup namespace reaches into the service layer's plumbing by itself. It builds its own ServiceManager and ServiceDatabase to read the target volume. It writes history rows through its own RestoreHistoryManager. It also works out the backup database path and checks that the file exists on its own. This copies logic the service already owns, and the copies can drift apart. The runner should get its configuration, history logging and backup-database opening from the service, while behaving the same for users.

Today the run method builds a ServiceManager over a fresh ServiceDatabase rooted at AppContext.BaseDirectory, only to read GetBackupConfig().TargetVolumn. At the end it builds another ServiceDatabase and RestoreHistoryManager to insert a History row with the current Unix-millisecond time. RunPass trims trailing backslashes from the volume and appends BackupDatabase.RelativeBackupDatabasePath. It throws DirectoryNotFoundException when the data source file is missing and otherwise wraps a new BackupDatabase in BackupDBManager. Every one of these pieces copies knowledge that lives in the service implementation. Its AS000003 handler already inserts history the same way through a shared ServiceDb.

I plan to route everything through App2ServiceImpl. I am pulling the history insert out of AS000003 into an internal static AddHistory(type, message), so the gRPC handler and the backup runner share one code path and one timestamp convention. The config read becomes App2ServiceImpl.GetConfig().TargetVolumn. RunPass will use App2ServiceImpl.BackupRoot(volume) for the root path and OpenBackupDb(volume) for the database. OpenBackupDb returns null when the database is missing, and I turn that null into the same DirectoryNotFoundException with the same Japanese message. This lets me drop the usings for CyraTra.Common.DB.Service and CyraTra.Restore.Managers. GetConfig, BackupRoot and OpenBackupDb still need a check that they exist as static members and match the old path logic, including the backslash trimming.

The behaviour has to stay identical. An empty target still throws before RunPass. A missing backup database still reports "バックアップ先が見つかりません。". Each run still writes exactly one history row with the run's type and message. A test should cover three cases: an empty target, a volume with no database, and a successful run. It should assert the thrown exception, the history type and message, and that the root path resolves the same as before.